Several test classes each define their own private helper for creating and saving an asset. ApiDataTests, TreeTests, DialogTests and AssetViewTests each have one, with different signatures and slightly different behaviour. This duplication makes the tests harder to read and to keep consistent. All of them should create assets the same way, through one shared helper taking the app, the name, the group key and optional extra setup. Nothing the tests check should change.

In ApiDataTests, the private NewAsset(app, grp, name) adds an asset to app.Assets, sets its name and GroupKey from the group, and saves with Save(False). TreeTests has a version that sets ten fields and asserts the save. DialogTests has one that sets the Anbu values. They drift apart. I want these tests to call the shared NewAsset(app, name, groupKey), which the other test classes will also use, and drop the local helper. That shared helper lives in common test code and still needs a check: it should add, name, set the group and save exactly as the removed code did. Otherwise CollectionsSaveAddsEditsAndDeletes, which checks grp.HasChildren right after creation, could start failing.

The call sites only need their arguments reordered and the group passed as its key. The shared helper takes a group key instead of a Group, so callers pass grp.Key, and for the nested case NewGroup(app, "Machines").Key. I take the key rather than the group object because the other test classes already work with keys, such as the sub-group keys in the AssetViewTests loop. Nothing in this file needs the optional setup delegate. The existing assertions stay as they are: the key format, the copy landing in the same group, and the booking lookups. They already cover the behaviour, so a green run confirms the shared helper saves the asset the way these tests expect.